Right-clicking in the directory tree, the feature tree or the dialog group can crash the editor when the Windows clipboard has nothing on it or cannot be read. In that case `Clipboard.GetDataObject()` comes back null and the context menu's Opening handler throws before the menu appears. The menus should still open normally in that situation, with the relevant Paste item simply disabled because there is nothing valid to paste.

The Opening handlers for the directory, feature and dialog group context menus each set their Paste item's Enabled flag from `Clipboard.GetDataObject().GetDataPresent(typeof(...))`. They never check whether `GetDataObject()` returned an object, so a null return turns into a NullReferenceException inside the menu's Opening event. I want a null data object to mean "nothing to paste." The shortest way that keeps each assignment on one line is the null-conditional call compared with `== true`. That turns the nullable bool into false both when there is no data object and when the type is absent. A local variable with an if-check in each handler would also work, but it adds noise to three near-identical one-liners for no gain.

The same unguarded pattern probably exists elsewhere, so I'll search the project for other `Clipboard.GetDataObject()` uses. The edit menu's paste enablement in the dialog designer and the generic `Paste<ElementType, DataType>` helper both dereference the result directly. They need the same guard so that paste enablement and the paste itself behave the same way. A test should call each Opening handler with an empty or null clipboard and check that no exception is thrown and Paste stays disabled. It should also check that with a matching serialized object on the clipboard, Paste is enabled.